Game code reaches scene singletons such as ThirdPersonCamera, PlayerDistance and PlayerInitPosition through the verbose SingletonComponent<T>.Instance form. That clutters call sites and is inconsistent with other singletons, which are reached as T.Instance. Call sites should use the shorter, uniform form with no change in behavior.

In this state handler, the clinch QTE branch and the AggressorSubmissionReady branch drive the camera through SingletonComponent<ThirdPersonCamera>.Instance. One calls SetTryClinchQte with context.cameraManager.enemyTryClinchQTE. The other calls SetSubmission. Nearby code already uses GameContext.Instance, PageManager.Instance and SdConfig.Instance, so the generic-wrapper spelling stands out. The same pattern is spread across the clinch-failed handler, player assembly, reset code and the AI behavior-tree conditions that query PlayerDistance.

I'm switching to ThirdPersonCamera.Instance, which reads more simply. That only compiles if each of these types exposes its own static Instance. That probably comes from inheriting SingletonComponent<T> in a way that surfaces Instance on the subclass. This still needs a check for ThirdPersonCamera, PlayerDistance and PlayerInitPosition. The instance returned must be the same object as before, so camera state transitions don't change.

No new test logic is needed. A build that compiles, plus a quick clinch and submission play-through that shows the same camera modes, is enough.